The voucher save and stocktake code in our repository class is hard to read and easy to get wrong. Locals have unclear names such as `v1` and `sner`. A paid amount is assigned twice. A temporary variable exists only to be pattern-matched once. The stocktake status strings "OPEN" and "DONE" are typed out by hand in several places, both in the repository and in the stocktake screen. I want this tidied so the intent is obvious and the status spellings cannot drift apart. Behaviour, stored values and user-facing messages must stay exactly as they are.

The voucher save method builds a `Voucher` into a local called `v1`, passes it to the INSERT or UPDATE, and on an edit copies `Id` and `CreatedAt` from the stored row and sets `UpdatedAt`. Inside the serial loop, the result of `SerialFind(sn)` sits in `sner`. That variable then drives the product-mismatch error, the `SerialLastType` lookup and the decision to reuse an existing serial id or insert a new one. Neither name says what it holds. I'll rename them to `voucher` and `existing`, which is what they are: the voucher being saved and the serial row already in the table, if there is one. The SQL parameter names come from the object's properties, so the rename changes no bindings.

In the payment block, `paid = input.PaidNow;` sits right before `p.Amount = paid.Value`. From the surrounding code, `paid` is probably already holding `input.PaidNow`, and the block is probably guarded on it having a value. If so, the reassignment is dead. Before I drop it, I need to check the earlier assignment and the guard. If `paid` were adjusted or clamped anywhere in between, this line would be undoing that, and removing it would change the payment amount. I only want to remove it once I've confirmed it is a plain repeat.

The quote-to-WON step copies `input.RefVoucherId` into `refOut` and then matches `refOut is { } r`. The copy adds nothing, so I'll match on `input.RefVoucherId` directly. The behaviour stays the same: a missing voucher or one that isn't a quote is still ignored, and the step still reruns on every edit of the sale.

For stocktakes, "OPEN" is written as a literal when a session is created. "DONE" appears both in the already-finished check and in the UPDATE that closes the session. The stocktake view model also compares `Session?.Status` against "OPEN" in `IsOpen`, in the reload fallback and in the new-session warning. One typo in any of these would fail silently, for example letting a session be finished twice or leaving no session selected. A shared `StocktakeStatus` holder with `Open` and `Done` removes that risk. I prefer it to an enum because the column stores text and the model's `Status` is compared as a string. Constants keep the stored values and Dapper parameters unchanged, with no conversion layer. The constants must be exactly "OPEN" and "DONE", or existing rows stop matching.

This goes with similar tidying elsewhere. `CsvService` has a field named `gz` that should be `_repo`. The separator probe iterates an interpolated string that is just ",;\t". The backup encryption reads tuple `Item1`/`Item2` and passes a bare 120000 where a named key, salt and iteration constant belong. Any iteration constant must keep that same value, or existing backups would no longer decrypt. I should grep for any remaining "OPEN" or "DONE" stocktake literals so none are missed.

Since nothing should change, tests should pin down the current behaviour. A new stocktake's status should be Open. Finishing a session should set Done, and finishing it a second time should throw "Phiên đã chốt". The view model's `IsOpen` and its fallback selection should still pick open sessions. Saving a sale with a paid amount should create a payment for exactly that amount. A sale referencing a quote should still mark the quote WON. A serial that belongs to another product should still fail with the same message, and an unknown serial should still be created under the line's product.